Each control in the docking library has its own set of values for which part of it the mouse is over. The toolbar casts HitResult to its own enum, while documents and panels compare against a different set. These are easy to mix up, and the caption codes must line up with the Win32 WM_NCHITTEST values. I want one shared set of hit-test values used by toolbars, documents and panels, with no change in behaviour.

Today the toolbar's double-click handler casts HitResult to ToolBarHitTestResult. It restores the toolbar only for THRESULT_TITLEAREA or THRESULT_PINAREA. In that case it stops button animations and mouse capture, and resets HitResult to THRESULT_NONE along with ForcedActiveControl and MovingControl. The mouse-down path captures the mouse only when HitResult equals THRESULT_TITLEAREA. Documents and panels do the same kind of checks against a separate set of names, so the meaning of "caption" or "nothing" depends on which file you read. The caption and border codes also have to match the Win32 HT* numbers the window returns from WM_NCHITTEST.

I'll move these checks to the shared integer constants. The title area becomes HTCAPTION and "none" becomes HTNOWHERE. The pin area becomes HTPINAREA, which is placed above the Win32 range because WM_NCHITTEST never returns it. HitResult is already an int, so I'll compare it directly and drop the cast to the toolbar enum. I keep a harmless (int) cast on constants that are already int. The logic itself does not change: title and pin restore the toolbar, other double-clicks return false, and capture happens only on the caption. Probably ToolBarHitTestResult and FLEX_HIT_RESULT can be deleted once nothing uses them, but that still needs a look. A test should check that a double-click on the title or pin restores the toolbar and clears the drag state, that a double-click on an item returns false, and that a press on the caption captures the mouse.